In the Gunpowder test runner, several locals have meaningless names like num, num2 and obj. That makes the describe scoping logic and the test-running step hard to follow. The same vague names appear in Matcher and Decorator. I want these renamed to say what they hold, so the runner can be read and maintained, with no change in behaviour.

In describe, the code records beforesToRun.length before calling the block, records it again afterwards, and pops the difference so that befores registered inside a nested describe do not leak out to siblings. Under the names num and num2 that intent is invisible. I am calling them outerBefores and allBefores, which makes the loop bound read as "pop the ones this block added". In the run step, obj is the entry shifted off testsToRun, whose "befores" are invoked before its "test" callable. I am calling it test. I could restructure further, for example by typing the test entry or replacing the runtime slice calls. I am not doing that, because this is meant to be a behaviour-neutral cleanup, and the checked arithmetic and the RuntimeServices calls stay exactly as they are.

The same cleanup applies elsewhere. In Matcher.toExist, flag and flag2 become a single exists, and the redundant copy goes away. Decorator's simulated-input lookups get direction, button and key. Since no logic changes, the existing specs should pass untouched. The thing worth confirming is that nested describe blocks still drop their inner befores afterwards, so a sibling test doesn't run them.